When the node wizard saves a new inspection, it records only the node and the inspection type. It has no job, no catalog and no template. Section inspections behave the same way. Such inspections do not fit with the rest of the project: the scanner's bulk load and any other code that reads an inspection's job, catalog or template find nothing. A new inspection should belong to the project's default job of its type and carry that job's catalog and template. We also want tests, on a fresh data root with the shipped defaults, for the 3D measurement's end-node page and for the node wizard's new inspection.

Right now `ObjectCreator.NewInspection(NODE, bool, string)` creates a `NODINSP` and sets only `INS_Node_FK` and `INS_Type`. It then optionally copies values from the node's latest undeleted inspection. The section overload also sets only `INS_Section_FK` before its value transfer. Nothing fills `INS_Job_FK`, `INS_Catalog_REF` or `INS_Template_REF`, so an inspection saved by the node wizard is not tied to any job.

The lookup that decides the right job already exists. It is `GetDefaultJob(jobType)`, nested in the Cleverscan logic. It takes the undeleted jobs of the type, puts `JOB_IsDefault` first, then orders by key, and falls back to `GetSelectedOrDefaultJob()`. It sits in the app layer and reaches the project through a captured `project`, so `ObjectCreator` in the database layer cannot use it. I could copy the query into `ObjectCreator`, but then two copies of the same rule would drift apart. I'll move it onto the project class in the database namespace. The Cleverscan code then calls it through the project, and `ObjectCreator` uses it through `_project`. Every caller of the old nested method needs a look so it points at the moved one.

In the node overload I take the default job of `inspectionType`. From it I set the job key, `JOB_DefNodeCat_REF` as catalog, and `JOB_DefNodeTpl_REF` as template. If the job names no template, I fall back to `_project.CurrentTemplateNode?.Id`. The section overload does the same with the "TVI" job, the section catalog and template, and `CurrentTemplateSection`. `GetSelectedOrDefaultJob()` may still return nothing, so every read goes through `job?.`. In that case the inspection keeps null job and catalog, and possibly the current template. Value transfer has to leave these new fields alone. `NotTransferredEndings` already lists `_FK` and `_REF`, so copying from the latest inspection should not overwrite them. I should check that the node path uses the same list. The doc comments on both overloads should say what the inspection now holds.

For the tests, I'll put both new cases in `ShippedDefaultsTests` so they run on what a new user actually gets. The first one builds a `TemplateProvider` over `CurrentTemplateNode` and a `Measurement3DDatabaseHandler` over the user database. It checks that the end-node page offers exactly "NOD" and "CON", and that choosing the first one stores "NOD" as MH2's `OBJ_Type`. This test needs a using for `ValvaRia.Measurement3D.VX`.

The second test saves a new inspection of MH1 the way the node wizard does, then commits. It writes an `export.x3d` under `scans/MH1` and runs `EXT_CS_SCANNER_BULKLOAD` on that folder. It asserts that the inspection's job, catalog and template equal `GetDefaultJob("TVI").JOB_PK`, `NodeCatalog` and `CurrentTemplateNode.Id`. It also asserts that the messages include "New scan has been attached (1)". The template assertion probably only holds if the shipped TVI job names no node template, or names the current one. If that assumption breaks, this test will show it.

The bulk-load test needs the folder-dialog helper, which is currently a private `ChooseFolder` in another test class. It reflects on the dialog's `owner` field to find the `FolderBrowserDialog`. I'll move it to `RibbonClick` so both classes share it and the existing bulk-load test calls it from there. The class summary of `ShippedDefaultsTests` should mention the two new jobs.